The quest detail id comparers (descending and ascending) carry an `(int)` cast that reads as if it converts the whole difference. It actually applies only to the first operand. The expression should say what it does, so readers don't misjudge the arithmetic, with unchanged sort behaviour.

Both `IdDescCompare` and `IdAsceCompare` cast the first operand's `id` to int before subtracting the second. Because the cast binds tighter than the minus, it never covered the whole expression. The uncast operand already takes part in an int-returning subtraction, so `id` is probably already an int and the cast does nothing. Its only effect is to suggest a conversion or overflow guard that isn't there. I'd rather drop it than wrap the whole subtraction in parentheses with a cast, because that would add a no-op while implying it protects something.

The ordering logic, including the comment that a positive result puts arg1 after arg2, stays as it is. So descending and ascending order by id stay the same. Subtraction-based comparison with very large or negative ids is a separate concern that still needs a look. A test should sort a few quest detail entries with both comparers and confirm the resulting id order matches before and after.